When the device read fails partway through an impedance sweep, the measurement keeps going. The sample lists for that step may be partial or empty, and they are still run through the impedance calculation, so a bogus point can be added to all_data_list. The sweep then carries on with the remaining potential steps against a device that is no longer answering. A failed read should end the sweep cleanly. No further steps should run and no point should be recorded for the step that failed, so the plotted data stays trustworthy.

Right now the sweep loop checks only Stopped before each step and then calls IMP. IMP sends the potential and sensitivity, calls read_for_IMP, and always goes on to compute magnitude, real part and phase and append a point. Inside the read routine, a nonzero return from ConfigData.ic.ReadFileSync sets OutTimeEvent and returns early. The caller cannot tell this from a normal end of block, and the doc comment on IMP even admits that partial or empty lists reach the impedance routine.

I'll add a worker-side failure flag. The read routine sets it alongside OutTimeEvent. IMP returns straight after the read if the flag is set, and the loop breaks on it the same way it does on Stopped. The flag must be cleared in the start routine, next to the StopEvent and OutTimeEvent resets, so a new run isn't blocked by an earlier failure. I could test OutTimeEvent directly with a zero-timeout wait. But that event also serves whatever waits for the timeout, probably the UI side, and a plain bool that the worker reads is simpler to follow. The flag is cleared in the start routine before the reading thread starts and is otherwise written and read on the reading thread, so I don't expect ordering problems there. I'll update IMP's summary to say no point is added on a read error.

A test should simulate ReadFileSync returning nonzero on some step. It should check that all_data_list gains no entry for that step and that no later SendSen happens. A second start should run normally.